An explosion currently gives no knockback to a body whose bounds already contain the blast point, so things spawned overlapping or touching it stay still. Such a body should get the full push, directed away from the explosion toward the body's centre.

For each collider, the explosion takes the closest point on the collider's bounds to its own position and normalises the offset to get the push direction. That point is used so large bodies are pushed according to their near edge, not their centre. When the explosion sits inside a body's bounds, the closest point is the explosion position itself. The offset is zero, it normalises to zero, and the body gets no push. Meanwhile dist is zero, so the magnitude is already the maximum. Only the direction is missing.

I keep the closest-point logic and fall back only when dir comes out zero. In that case I use the direction from the explosion to col.bounds.center. Using the centre in every case would change the pushes that the existing bodies get now. The falloff formula does not need to change. For the test, I add a body at (0.3, 0), inside its circle's bounds, and expect a velocity of (20, 0), the full push along the line to its centre. The existing expectations for the crate, the ball and the far body stay as they are, along with the single Explode sound.